The view models still depend on the old BigBlobData namespaces (BigBlobData, BigBlobData.Entities, BigBlobData.Rolling) and the GameAccountantDbContext type. That code now lives under GameAccountant names, so AttributesViewModel and its sibling view models need to point at the new home and build again.

AttributesViewModel imports BigBlobData, BigBlobData.Entities and BigBlobData.Rolling. It holds a GameAccountantDbContext in _db and takes one in its constructor alongside the Campaign, keeping only campaign.Id. The data layer is being split into GameAccountant.Data for the context, now called GameDb, GameAccountant.Domain for entities such as Campaign, and GameAccountant.Engine for the rolling logic. Until this file follows, it won't compile. The fix is to swap the three usings, retype the field, and retype the constructor parameter. Nothing about behaviour should change.

I'm treating this as a straight rename rather than adding a type alias or a compatibility shim over the old names. An alias would leave two names for the same context and keep the old namespace alive.

Every other view model that takes the context has to move the same way. RollPartRowViewModel also has fully qualified BigBlobData.Entities references that need updating, and it still pulls in BigBlobData.Formulas, which probably needs a look later. Whatever constructs AttributesViewModel needs a look too, to confirm it passes a GameDb. A build plus the existing attribute-screen tests should be enough to show nothing shifted.